When a non-Meituan order is accepted, it is marked as dispatched. Right now this also overwrites the saved "SendWay" setting with the NoUse value. That wipes out the delivery-mode choice the user made for Meituan orders. Handling a non-Meituan order should leave that saved preference as it is.

In the non-Meituan branch, the code does several things. It sets the order's mtOrMySend to SendWayMode.NoUse, marks the order status as Yipeisong and sets IsSend to "true". It then persists the order through _orderDataBc.UpdateOrderData. After that it calls SavePosOptInfo("SendWay", ...) with that same NoUse value. SendWay is a POS-wide option, and only Meituan orders probably read it. So every time a non-Meituan order is processed, the persisted Meituan delivery preference gets reset. The next Meituan order then sees NoUse instead of what the user picked.

The fix is to stop saving the option in this branch. The per-order mtOrMySend = NoUse assignment stays, because it describes this order and is saved with it. I'll update the comment to say that SendWay is left untouched. Other places that save SendWay probably need a look for the same pattern.

A test should process a non-Meituan order after SendWay has been set to some other mode. It should then check two things: that the stored SendWay option is unchanged, and that the order itself is saved with NoUse and the dispatched status.